The reference control's Enter-key handlers compare key values against the bare number 13. One of them even needs a comment to explain what 13 means. The checks should state their intent directly, so a reader can see they mean Enter without having to remember character codes. The behaviour must stay exactly the same.

Two KeyPress handlers in this file, View_KeyPress and txtText_KeyPress, test e.KeyChar == 13 to detect Enter. View_KeyPress carries a comment, "13 is the Enter key", that exists only to explain the magic number. Comparing against the framework's Keys.Enter, cast to char, says the same thing in code. That lets the comment go. Keys.Enter has the value 13, so the comparison is unchanged. The char cast keeps it a char-to-char comparison.

I'm not adding a private constant, because the framework enum already names the value. The KeyDown handler buttonEdit1_KeyDown in the related control uses KeyValue, which is an int. That one gets cast to int instead, so the same idea reads naturally in both places. A check that pressing Enter still triggers the focused-row logic and the text validation is enough. Nothing else needs to change.